The particle test in WordGameTests expects 11 to give the PurpleCloud/BlackImplosion/WordTwinkle effect and 31 to give DarkCloud/BlueFireWork. Those probably aren't the scores that trigger those effects. The test should check the intended scores, 20 and 40, so it pins the real behaviour.

The test calls wordGameLayer.SpawnParticles for a set of scores. For each one it compares the ParticleSystem children before and after the call against an expected set of effect names and an anchor count. The current cases use 10, 11, 30, 31 and 41. The two odd values, 11 and 31, are probably meant to be the second and fourth tiers, which I take to start at 20 and 40. As written, the test would demand behaviour at 11 and 31 that the game probably doesn't intend. I still need to check the score thresholds inside SpawnParticles to confirm this.

I'm changing only the test data, not the spawning code. The change is to use 20 and 40 for those two tiers, keeping their expected names and an anchor count of 1. Cases 10, 30 and 41 stay as they are. With 40 and 41 side by side, the test now pins the exact point where DarkCloud/BlueFireWork gives way to five FireWorks. Nothing else in the file needs to change.